When a battle actor's character is created in BattleScene, the call site wraps the rig scale and the actor's grid coordinates in explicit casts that look redundant. They add noise and suggest a type mismatch that is probably not there. The call should read plainly, with behaviour unchanged, so future type changes show up as compiler errors rather than being hidden.

In the setup that assigns `animation.slot = actor`, the code passes `(float)(animation.RigScaleX * actor.GetRigScaleWithVisualTreatment())` to `createCharacter`. Inside the callback it passes `(int) actor.gridI` and `(int) actor.gridJ` to `SquadLayoutEngine.positionUnit`. Before touching anything I still need to confirm four types. If `RigScaleX` and `GetRigScaleWithVisualTreatment()` both yield float, the product is already float. If `gridI` and `gridJ` are already int, those casts do nothing. If any of them is actually a double or float, removing its cast would either fail to compile or change which overload is picked, so I check the declarations first.

Only the casts go. The `startPosX` arithmetic, the direction branches and the order of `addAnimationContainerToScene` and `initializeSlotIndicatorsAndCallbacks` stay as they are, and no callers change. The value of dropping the casts is that the compiler will flag a future change to `gridI` or to the rig scale types here instead of a cast silently truncating it. There is no runtime behaviour to test. A clean build, plus a quick check that units are still scaled and placed the same for both directions, is enough.